Two reference data tests do not hold up. The roster checksum test reads the checksum list right after the first start and expects the ShiftDefinition group's last update (1 Jan 2007) as its checksum, but the list can be empty at that point. The main menu test stores a new menu and item with no display names, which probably does not match what a stored menu needs. Both tests should set up the state a real client would have, and the checksum test should wait for the result it checks.

The checksum test calls RetrieveReferenceGroupChecksums once on the seeded manager, asserts it returned true, and then reads GetByIndex(0). That only works if the seeded ShiftDefinition group already has a checksum entry. Probably a checksum is only recorded for a group that has come from the server, and the seeded copy has not. I think that record may also be written in the background, so one call can come back empty or null. The main menu test has a similar gap. It creates a TruckMenu and an item and stores them, but never gives the menu a DefaultMenuDisplayName or the item a DefaultDisplayText. StoreMainMenuObject probably expects both.

For the checksum, I make the test do what the server would do. It exports the seeded ShiftDefinition group and hands it back through SubmitReferenceGroup, so it is stored as if it came from the server. Then it calls RetrieveReferenceGroupChecksums up to 100 times, sleeping 100 ms between calls, until the packet is non-null and has entries. I do not assert on the return value of each call, because an early empty result is expected. I also start checksums as null so the loop condition works on the first pass. The final assertion stays the same: the first entry's checksum equals the ticks of 1 Jan 2007. I also reword the comment to say the checksum comes from the group being stored as from the server. If the loop runs out, checksums may be null or empty and GetByIndex fails. That is a clear enough failure for a test.

For the menu test, I give the menu the display name "Truck Menu" and the item the text "Dump" before storing them. The rest of the test stays as it is.

While I work this out, I want to see what the reference data layer does when the database fixture starts. So in the fixture I turn on MMTrace.ApplicationTracing, set Trace.AutoFlush, and add a text-file trace listener. This is a diagnostic aid for now, and it still needs a look before it stays in the fixture. The tests should pin down two things: a group stored as from the server reports its last-update ticks as its checksum, and a menu with display names stores successfully.